Starting the mystery box sequence crashes with a null reference when the scene has a mystery box system but no power-up selection panel. The sequence should still start and activate the mystery box, just hiding the panel when one exists.

When a cutscene change arrives for Name.MYSTERY_BOX_SEQUENCE with in_started true, the manager checks only that the MysteryBoxSystem singleton exists. It then unconditionally calls SetPanelDisplay(HIDDEN, null, true) on the UIPowerupSelectionController instance before calling Activate on the mystery box system. If a scene has the box system but no power-up selection controller, GetInstance probably returns null, the call throws, and Activate never runs, so the sequence is broken rather than just missing a UI step.

I'll guard the panel call with its own null check instead of adding the controller to the outer condition, because folding it in would skip Activate entirely in those scenes, which is the part that matters. Later code, such as the non-SPAWN_BIRD branch, stays as it is. A test should cover a scene with no panel controller and confirm Activate still runs without an exception, and a scene with the controller and confirm the panel is still hidden.